The Teamcenter object and node endpoints in this controller no longer fit the rest of the application. When the Teamcenter session can't be set up, the usage-log entry is written with an error-category code. The other controllers now record a severity level in that slot, so these entries can't be filtered or compared with the rest. The calls that fetch object data and tree nodes also don't match how the helper now hands back content type, status code and message, and the controller needs to line up with it. Endpoint behaviour should stay the same: the same messages, and the helper's status passed through on failure.

This controller has three Teamcenter endpoints. One fetches object data by uid, one fetches the tree root by passing a null uid, and one fetches a node by its route uid. If the session is null, the first endpoint logs through UsageLogHelper.AddUsageLogEntry, casting UsageLogHelper.ErrorCodeCategory.ExternalServiceFault to int as the state. It then returns 500 with a message saying the server may be offline or the configuration invalid. Elsewhere, the state slot is moving to a single severity scale. The other Teamcenter controllers cast LogSeverity.Error where they used to use CatiaLogLevel, or pass plain positional ints where they used to pass named arguments. I'll use (int)Logic.LogSeverity.Error here so this failure is recorded at the same severity as the AccessCheck failures. I won't keep a separate category enum just for this controller.

The second part is the helper contract. RequestObjectDataFromTcApiServer and GetNodeFromTeamcenter are now called with contentType, statusCode and responseMsg passed by ref, not out. That matches other call sites, such as BackupMssqlDatabaseFile, which also move to ref. With ref, every variable must be definitely assigned before the call. The node endpoint already starts them as null, HttpStatusCode.OK and null. For the object-data and root endpoints I still need to check that contentType and statusCode are initialised, not just declared. The meaning changes in one way: the helper is no longer forced by the compiler to assign them. If a failure path in the helper leaves statusCode untouched, the caller's initial OK would go out with the failure response. That contradicts the comment saying the server-side status is passed through. The helper needs a look to confirm every failure path sets statusCode and responseMsg.

Tests should check that a null session returns 500 with the unchanged message and logs an error-severity entry. They should also drive a helper failure for each endpoint and check that the returned status and body are the helper's values, not the caller's defaults. Finally, a success path should confirm the content type the helper sets ends up on the response.